Two services are registered by the installer, the Nice controller-board connection and the visitor-facial service, but the process never runs them. Starting them therefore does nothing useful. Both should run alongside the other Rennerio processing services.

Main builds a fixed array of service objects and runs them all together. That array currently ends at GeradorRonda. Meanwhile a comment on ProjectInstaller already admits that the installer lists ConexaoNicePlacaControladora and DeleteFacialVisitante, neither of which is in the array. So those two entries can be installed as services, but this process never hosts them. I could drop them from the installer instead, but the functionality is wanted. The fix is to add ConexaoNicePlacaControladora and RennerioVisitanteFacial to the array. The comment then describes a gap that no longer exists, so I am deleting it.

The main edge case is naming. The installer entry says DeleteFacialVisitante, but the class is RennerioVisitanteFacial. I still need to check that the installer's ServiceName matches the ServiceName the class sets. If they differ, the process will not find the service when it starts.

A test should install the package and confirm that both new services start and stay running. The existing services must keep starting as before.